Linked orders placed in one batch are not tied back to their countdown entries the way a single bet is. So with cancel-all active, their successful reports match nothing in countdown. Each linked bet should be found by its order ref and cancelled by its real bet ID.

Today the linked-order path builds instPlace from each form's PlaceInstruction and sends them all in one PlaceOrders call. It never tags them with an "ORD" customer order ref, though a single bet is tagged. Each UnmatchedBetForCDown is also built from frmPlaceBet.PlaceInstruction, not from the batch list. CancelIN looks up countdown entries by the CORN that UzmiCORN reads from each report's CustomerOrderRef, so untagged linked bets are probably never found. I want to tag every instruction in instPlace with DodajStavku before any countdown entry is made. Then I build each entry from instPlace at the form's index, so the entry and the sent instruction are the same tagged object. Reading the form's property again might give a different, untagged instance.

CancelIN also has to change. It should cancel using each report's own BetId rather than the countdown entry's. If no report matches an entry, it must skip CancelOrders entirely, because a null market with an empty ID list cancels everything.

A test should place a linked batch with cancel-all on and check that the cancel carries exactly the report bet IDs. A second case should check that no cancel is sent when nothing matches.